The grade table printout builds each column index in a roundabout way: it glues a tab onto the loop counter, turns that into a string and parses it back to an integer. It works, but only by accident of how parsing treats whitespace, and it is hard to read. Both table-printing loops should index the notes array directly. The unused Microsoft.VisualBasic import should be dropped.

Two do-while loops print a row of the `notas` table, one near the top of the file and one further down. Both index the array with `Convert.ToInt32("\t" + Convert.ToString(CADA_NOTA))`. The existing comment explains why this works: integer parsing skips leading whitespace, so the tab is discarded and the result equals `CADA_NOTA`, which runs from 0 to 5, with index 5 holding the average. The string round-trip adds nothing. It only hides that the index is the counter itself, and it depends on a parsing quirk.

I'll use `notas[CADA_NOTA, NOTAS]` in both loops and shorten the comment to say that `CADA_NOTA` runs 0 to 5 and that 5 is the average. The output text, the `"\t\t█"` suffix and the `<= 5` bound stay the same, so the printed table should be identical. The `Microsoft.VisualBasic` using looks unused, probably left over, so I'll remove it, but I still need to check that the project builds without it. A test should capture the printed table for a known `notas` array before and after and confirm the output matches exactly, including the average column.